Looking up the people responsible for a donation batch fails when the batch is unknown. It can hand back nothing at all, so callers that iterate or count the result break. An unknown batch should simply give an empty collection of members. That keeps donation screens and their tests from crashing on new or missing batches.

Today ConsultarDoacoesResponsavelDoeId passes a join on doacoesresponsavel to the private ConsultarMembros helper and returns whatever it gives. For a batch id with no responsible rows, that helper probably returns null rather than an empty MembroColecao. I still need to check ConsultarMembros to be sure. The donation form and the new donation tests open batches that may have no responsible rows yet, so a null there would throw as soon as a caller enumerates it.

I could change ConsultarMembros itself to never return null. But other queries go through it, and their callers may rely on null to mean "not found", so I don't want to change that contract here. Coalescing to a new MembroColecao at this one method keeps the fix local. I'll also add a summary stating that an unknown batch yields an empty result. A test should pin this: asking for a nonexistent batch id returns an empty collection, not null.